When the form setting DisableDeleteFromMenu is on, the delete shortcuts (delete from drive and delete tree node) are not disabled as intended. The lookup uses hard-coded names that probably no longer match the registered commands, so setup can fail with a null reference. These shortcuts should be found and disabled reliably.

With DisableDeleteFromMenu set, this block looks up customizable shortcuts in CommandManager.Shortcuts by the literal names "Delete" and "DeleteTreeNode", sets Enabled to false and calls UpdateShortcut. If the shortcuts are registered under other names, FirstOrDefault returns null, as the comment itself notes. Setting Enabled on that null then throws, and the delete shortcuts stay active. The likely cause is that the commands were renamed to DeleteFromDrive and DeleteNode while these strings were left behind.

Rather than swapping in new literals, I'll use nameof on the CommandNames members, which I expect already exist. That ties the lookup to the command definitions, so a future rename breaks the build instead of failing at runtime. I still need to confirm that shortcuts are registered under exactly those member names. The missing null check is a separate weakness that deserves its own look. A test should turn the setting on and assert that both shortcuts come back disabled without an exception.